Chart axis labels for small fractional values are wrong. Any value up to 22 with a fractional part, such as 3.5, is labelled as if it were zero time. Such values should be treated like other small axis values so the chart shows sensible labels.

yFormatChart formats m_time with "#.###" and parses the string back with double.TryParse under NumberStyles.Integer and the current culture. Integer style rejects a decimal separator, so every fractional value fails to parse. The failure sends control into the timeFormat branch with result still 0.0, which makes 3.5 render the same as zero. Nonzero whole values parse fine, and anything above 22.0 goes to timeFormat whatever the parse does. I am switching the style to NumberStyles.Float, which accepts the decimal point and a leading sign. Because both the formatting and the parse use the current culture, the separator matches. I am also updating the doc comment and the inline comment so they no longer describe the old rejection.

There are edge cases. Zero formats to an empty string under "#.###", so it still fails to parse and still goes to timeFormat(0). Values above 22.0 still take the timeFormat path. I still need to check how the success branch renders result, since the doc says whole numbers. Tests should cover 3.5, 5, 0 and 22.5.